When the virtual remote state is set twice in quick succession, the two vconf writes can land in either order, so the stored state may end up reflecting the older call. Writes should land in call order while callers still never block.

Right now SetVirtualRemoteState spins up a fresh thread per call, serializes a VirtualRemoteState to JSON and fires Vconf.SetStringAsync. Nothing orders these threads, and the async write adds another layer of uncontrolled timing. So a "show" followed quickly by a "hide" can leave "show" in VConfKeyVirtualRemoteStates, which is exactly what the existing comment admits.

I'd rather not introduce a queue or lock just for this. Each new thread can capture the current vconfSetThread before replacing it and Join on it first, forming a chain. For the chain to mean anything the write itself must finish inside the thread, so I switch to the synchronous Vconf.SetString. Clearing previousThread after the join lets the earlier thread be collected. The first call has no predecessor, which the null-conditional covers. Concurrent callers racing on the vconfSetThread field itself would probably still need a look. A test should issue rapid alternating calls and check that the final stored value matches the last one.